In the store screen code, wherever an inventory page handles the focused item, the local holding the result of store.itemGetFocused() is called "size" (or "itsize" in the action-button code). That name has nothing to do with what the variable is, a StoreItem. It misleads anyone reading the reaction, count, name/about and action-button logic into thinking a dimension is involved. I want these locals to have a name that plainly says they are the focused store item, used the same way in every place, with behavior exactly unchanged.

In four places inside the pmask.isInventory branches, the code fetches the focused StoreItem and keeps it in a local named "size", or "itsize" in the butAction block. It then reads concern to pick a reaction value or an action label. It calls netCount() to fill body.nums[3] and body.nums[4] and to choose between body.name[0] and body.name[1]. It copies icon.caption and icon.abouts into the text fields. None of this has anything to do with size. The name is unclear and probably left over from copy and paste, and the "itsize" variant makes it worse because the same thing has two names.

I'll rename every one of these locals to "item". That matches the type and reads naturally, as in item.concern, item.netCount() and item.icon.caption. I don't want a more specific name like "focused" in one place and something else in another, because the point is a single name used the same way throughout. Each local is scoped to its own block, so the renamed locals can't clash with one another. I still need to check that no enclosing scope already declares an "item" in those methods, since C# would reject the shadowing and fail to compile. The loop in the abouts block uses "c" and the string uses "name", so those are fine.

Only the identifier changes. Every comparison stays as it is: concern against Owned and Wished, netCount() > 1, < 1 and > 0. The "x " prefix, the "s" plural, the "---" placeholder and the "Ok" and "Wish..." labels stay as they are too. Nothing outside this file refers to these locals. A successful build plus the existing behavior is enough to verify it. If there's a UI test for the inventory page, it should still see the same count text, pluralized name, abouts and action label for owned and wished items.